The time-range entry is fragile. Typing an hour with no minutes, such as "7", probably fails instead of being read as "07:00". When the minutes are clamped, for example "10:75" shown as "10:59", the stored seconds still use the unclamped value, so the overlap test works on a time the user never sees. A range whose end is not after its start is accepted as long as some end is present. The intensity sliders can also end up disagreeing with their own stored value. Entries should behave exactly as displayed, and bad ranges should be refused.

Both Check_Horaire and Reformate_Texte_Horaires split the text on ':' and then work on the hour and minute parts. Text typed without a colon gives a one-element array, so reading the minutes part probably throws rather than falling back to zero, as the "not parsed means zero" comment intends. Appending a ':' before splitting is the smallest fix. It always gives a second element: empty when the user typed only hours, which then parses as zero, so "7" reformats to "07:00". When a colon is already present, the extra trailing piece is simply ignored.

In Check_Horaire, minutes of 59 or more are displayed as 59, and "24:59" becomes "23:59". Calcule_int_Horaire, however, still receives i_Heures and i_Minutes as parsed. So int_Debut or int_Fin holds 10*3600 + 75*60 while the box shows "10:59", and the overlap test reads a different time from the one displayed. I could clamp the integers alongside the strings. Re-parsing str_time[0] and str_time[1] just before the call is simpler and keeps one source of truth: whatever string is returned is exactly what gets converted to seconds. The comment describing the old mismatch has to be rewritten to match.

The range check only requires i_Tempo2 > 0, meaning an end has been entered. It accepts an end equal to or before the start. Requiring i_Tempo2 > i_Tempo covers both cases. A zero end is still refused, because i_Tempo is at least zero. The comment should say that both cases are rejected.

In the intensity sliders, when valeur_Min >= valeur_Max the code bumps the local variable and then pushes it into slider_intensite_Max. If the slider keeps a different value than the one assigned, for example at its upper limit, the variable and the control drift apart. Probably that needs a look against the slider's own bounds behaviour. Assigning the slider first and reading its Value back keeps them in step. Tests should pin down that "7" reformats to "07:00" and that a bare hour no longer fails in Check_Horaire. They should check that "10:75" stores 10*3600 + 59*60 and that "24:59" stores the seconds for 23:59. They should also check that an end equal to or earlier than the start is refused.